Codex account alignment still uses the old enum names for a missing runtime account and for an email read from local auth data. The renamed kinds and email sources used elsewhere no longer match, so the code cannot compile consistently. Switch alignment decisions to the current names.

CodexAccountAlignment.Evaluate handles two cases this work touches. When the runtime account is absent but local data exists, it returns the kind RuntimeSnapshotMissing. When it falls back to the local email, it tags the source as AuthJson. LocalMissing is returned only when both localAccountId and localEmail are null. The Aligned path also uses AuthJson whenever localEmail is non-null. Other code now checks alignment.Kind against RuntimeMissing, Aligned and RuntimeEmailMissing, so these old member names are probably gone from the enums. I need to switch to CodexAccountAlignmentKind.RuntimeMissing and CodexAccountEmailSource.LocalAuthMetadata.

I am keeping the conditions unchanged: the null checks, which flags are passed to CreateDecision, and when LocalMissing wins. Only the names move. Other references to the old members elsewhere in this file and in the enum definitions still need a look. A test should pin down two things. A runtime-missing case with a local email yields RuntimeMissing with the LocalAuthMetadata source. A case with no local data at all still yields LocalMissing with None.